The test base class `Stage` carries a protected `Connect()` helper, and the game-logic tests carry a private `GameLogicPart()` helper. Now that `Request` is the only caller of `Connect()`, neither helper seems to earn its keep. The test scaffolding should keep only what the tests actually use, so it stays small and easier to read. Connection behaviour must stay the same.

`Stage.Connect()` creates a `TcpClient`, connects it to the loopback address on port 42000, adds it to `sockets` so disposal can close it, and returns it. `Request` calls it lazily when `writer` is null, then builds the `requests` reader and `writer` from the socket's stream. Since that is probably its last caller, I'll inline the three statements into `Request` and delete the method. It is important that the socket still goes into `sockets`, or cleanup would miss it. I'm inlining instead of keeping a private helper because one caller doesn't justify the extra indirection.

`Connect()` is protected, so before removing it I still need to check that no subclass calls it. The same cleanup covers `GameLogicPart()` in `GameLogicTests`. I need to confirm it has no remaining callers, because `Count` and `Screen()` stay. This is pure refactoring. The existing tests that go through `Request` should pass unchanged, and no new test is needed.